When the registration date of a journal-entry row changes, the default dates are recomputed through a shared helper that gets a bare `false` flag. Nobody reading the call can tell what it means. The helper should instead know which kind of document it is defaulting for, using the same document-type values as the rest of the application.

Right now this code calls `DateUtility.SetDefaultDate` with the new registration date, the row's `TipoRegIva` and `InSospensione`, and a literal `false` as the fourth argument. Then it fills the document, competenza, IVA and plafond dates by ref, using two settings from `parametri`. The `false` gives no clue about the case it selects. Adding more document-specific defaulting would mean more booleans. I am changing the helper to take a `TipologiaDocumento` value in that position, so every caller has to pass a document type. Other places that still use parallel constants, such as the `StdTipoDocumentoEntity.Estrazione` value in the analytics filter, are being moved to the same enum.

For this caller I pass `TipologiaDocumento.PrimaNotaProvvisoria`, because this path most likely deals with provisional prima nota rows. The helper has to map that value to exactly what `false` produced before, so the defaults do not change. The other callers of `SetDefaultDate` still need a check that each one gets the right type.

A test should change the registration date on such a row and check that all four dates come out as before. It should cover both states of `DataCompetenzaDaDataDocumento` and `CompetenzaIvaDaDataDocumento`, and rows with and without `InSospensione`.